When a user types a catalogue name and taps the app bar add button right away, without leaving the text box first, the last text typed is lost. The entry gets added with a stale or empty name. Tapping add should always save exactly what is on screen.

AddCatalogu_Click adds GlobalVars.curItem to GlobalVars.curDB.librarry. The page's DataContext is curItem, so the text box probably has a TwoWay binding on Text. That binding only writes to its source when the box loses focus. App bar buttons never take focus, so tapping one leaves the TextBox focused and the binding never fires. The handler then adds an item whose name is out of date.

I'd rather not add a TextChanged handler per field or change the binding's update trigger. Instead, at the top of the handler I ask FocusManager.GetFocusedElement for the focused element. If it is a TextBox, I call UpdateSource on its Text binding expression. That needs System.Windows.Input. If nothing is focused, or the focused element is not a TextBox, the handler does nothing extra. A focused TextBox with no Text binding would probably return a null expression, so that case still needs a look. A test should type a name, tap add with the box still focused, and check that the stored item has the full name.